UIGameTeach has small bits of clutter. A property getter builds a temporary Vector2 only to return it. The merge-detection routine stores the current item's number in a local that is never read, which probably triggers an unused-variable warning. Tidy both without changing behaviour.

Two spots in UIGameTeach are noise rather than logic. One property getter assigns `new Vector2(0, 1)` to a local `temp` and then returns `temp`. Returning the new vector directly gives the same value with less to read. In the merge-detection routine, `originalNum` is set from `currMerge.Number`, but nothing in the lines that follow reads it. Those lines only call `GetNextMergeBaseTarget` for the neighbouring columns and start `MergeAnimation`. So the local is dead and probably draws a compiler warning.

Reading a property has no side effect here that I need to keep, so I just remove the assignment. I still need to check that nothing later in that method uses `originalNum`, because dropping the declaration would then fail to compile. Neither edit changes behaviour. A test would only need to confirm that the getter still yields (0, 1) and that merges in the tutorial play out as before.